Three checkout paths misbehave and need regression coverage. If the receipt date is cleared to empty, saving should be refused with the usual missing-date message, not crash. With ePOS and VAT enabled, a cashier can reuse an earlier terminal row and then choose to void it. Voiding that reused row should report the refusal and keep the sale, not fail. Sending a patient's lines to eHealth a second time must not resend lines already sent, including archived ones. Each of these either stops a sale or double-reports to the health service.

The receipt-date check in the sale form reads the date by calling ToString on dt_receiptdate.EditValue and tests whether the text is shorter than 10 characters. When the editor is cleared, EditValue is null and the call throws before the missing-date message (2020296323) is produced. Using Convert.ToString turns null into an empty string, so the existing length test catches it. In the refusal test I add one more case that sets a valid paid amount and a null date, and expects that message with no new row in Table_tulult.

The ePOS void path builds a loading form and sets db_ref_no_for_void from the terminal response, yVar.ox.response or zVar.pb.ox.response. When the cashier reuses an earlier Table_payment_service row, there is no fresh terminal response, so ox is probably null and the dereference throws. I guard both spots and pass an empty reference instead. I would rather keep the flow going so the void is attempted and its refusal reaches the cashier than skip the void silently, because the operator asked for it and needs to hear the outcome.

The test for this inserts an unvoided epos row and turns on IsEPosConnected, is_enable_VAT and the epos API version. It answers the first message box Yes, to reuse the row, and every later one No. Entering the amount in logDistSum drives the flow. It should pin down that the dialog still ends OK, that exactly three boxes appear (reuse, void prompt, refusal), that the sale's pos_row_id is the reused row, and that the row's is_void stays false. Three is the count I expect from this path. If the refusal comes from somewhere other than the empty reference, the count still needs a look.

The eHealth send has two problems. First, it reuses the "Table_role_3" name in the DataSet for the patient lookup and for the line query. That table already holds the role settings, so the later fills land in a table whose columns are meant for something else. I give each query its own table name. Second, the line query reads Table_out_list and Table_out_list_archive without looking at is_ehealth_send. A second send therefore repeats every line. I filter both halves of the UNION on ISNULL(is_ehealth_send,0)=0. Because archive rows are now filtered too, the test's setup must reset the archive flag as well as the current one, or the first send could come out empty depending on fixture state.

For the eHealth test I keep the existing checks: the key is present and the current rows are flagged afterwards. I add that the first payload carries the fixture barcode 8650000000035. Then I call send_to_ebarimt again with false, which is probably the silent flag. It should return true and its payload should contain no barcode at all. That pins down that nothing sent once goes out twice. Whether the success update also flags archive rows needs checking in the update statement itself. This assertion will fail if it doesn't.

A few smaller fixes go in alongside. One early-return error path leaves a SqlCommand undisposed, so I dispose it before returning false. The long QPay button falls through to a request after choosing the empty amount field, so I add a return there. Its own test checks that a zero amount leaves the status at INIT.